The COM server tests compute the class GUID of TelnetComServerInterface and the IClassFactory interface GUID in two places. Once is in the server-start helper, and once again inside the test that checks a second client gets the same class factory. The two copies could drift apart. They also clutter the test body. The tests should derive these identifiers once and share them, with no change to what the tests check.

StartServer runs Telnet.Main with "-Embedding" on a background thread. It then declares local Guids classId and factoryId from typeof(TelnetComServerInterface).GUID and typeof(IClassFactory).GUID, and polls CoGetClassObject with them until it returns 0. Later, the test that asserts a second client drives the same program declares the same two locals again before its own CoGetClassObject call. The values come from type attributes, so they never vary. Keeping them as per-call locals only duplicates the derivation.

I'll lift them into a single static field declaration on the test class and drop both local declarations. CoGetClassObject takes them by ref, which rules out readonly fields, so they stay plain statics. That works because the extern never writes through those parameters in practice. If the test runner executes tests in parallel, they share these fields. Since nothing writes them, that's harmless. The class-factory wait and the second-client equality assertion should behave as before, and that is what the existing tests already pin down. No new test is needed.